The image alpha fade action has two problems. Using the material overload with no Image set throws when Play runs, because the start alpha is read from a null image. A zero or negative duration snaps alpha to the end value on every frame and never completes, so any sequence waiting on the action stalls. Both setups should work, and an instant fade should finish immediately.

Play reads m_image.color.a to set m_startValue and m_Delta without any check, so the material path, where m_image stays null, throws there. I guard that read with a null check on m_image rather than reworking the overloads. ImageProcess already checks m_image != null before touching the image, which fits: when there is no image there is nothing to read a start alpha from. m_startValue and m_Delta keep whatever values they had when m_image is null. That is probably harmless for the material path, but I should confirm its processing does not depend on them.

The second problem is in ImageProcess. When m_duringtime <= 0, it sets alpha to m_endvalue and returns, and never reaches the completion calls, so the action never ends. In that branch I now reset timer to 0 and call FinshAction and Finsh, which I take to be the same completion pair the timed branch uses (I still need to check it matches). Tests should cover three cases: Play with only a material set must not throw; a zero duration must set alpha to the end value and finish in one process call; a negative duration must do the same.